In Mission36, after a food package is dropped while more drops remain, the camera stays fixed on the falling package and the player never gets the plane or crosshair back, so the remaining drops cannot be made. After a short wait, the camera should return to the plane and control should resume.

The drop handler doubles the follow camera's currentDistance and points targetObj at the package's first child, then returns. Nothing afterwards points the camera back at m_aeroplane, re-enables crossHairBullet or resets _controller. So after the first drop the mission is stuck. The crosshair and control are probably switched off earlier in the same handler, the way Mission34 does with Immobilize(true). That matters on every drop but the last, where completion takes over.

I'll guard on noOFDrops > 0. That counter probably already reflects this drop, so zero means the final package, which should be left to the completion path. For the rest, I'll start a coroutine, matching the StartCoroutine pattern used by MissionComplete and by Mission34's BombExploded. After five seconds it retargets the camera to m_aeroplane, re-activates crossHairBullet and calls _controller.Reset(). A test should confirm that a non-final drop restores camera, crosshair and control after five seconds, and that the final drop does not.